The hue/saturation/brightness/contrast adjustment popup still refers to several shared UI and core types (the labelled slider with number box, the margin rectangle, the property value handed to the popup, and the generic callback) by their old, unclear names. Those types are being given descriptive names across the project, so this popup no longer builds alongside the other updated panels. It needs to use the new names, with the popup's look and behaviour unchanged: same ranges, defaults, steps and margins, and no change events fired while a value loads.

THO is a popup derived from THY.HHF. It builds a header grid holding an enabled switch and a reset link, then four labelled sliders for hue, saturation, brightness and contrast. Each slider is a UA3.MAV built from a localized label, an empty unit, minimum, maximum, step values and a default. Hue runs from -180 to 180 with a default of 0 and whole-degree steps. Each control gets its margins from a QxQd.SxQx. The public dictionary r7w maps a PName to these slider objects. pCMd, which overrides a base member, takes a dxd7.YxdQ. It wraps loading in a guard built from an ugr.Og1<bool> around SetSuppressed, so vb8 stays set and the slider and switch handlers return early.

The cause is simple. The shared types behind those names are being renamed project-wide. Other files already use global::Quaratia.RectD for margins, global::Quaratia.SizeD for sizes, and ValueEventArgs, TextLabel and JnPProvider in place of their old names. As long as this file names UA3.MAV, QxQd.SxQx, dxd7.YxdQ and ugr.Og1, it will not compile against the renamed types. So the job is to switch it to UA3.LabeledSliderNumberBox, global::Quaratia.RectD, dxd7.PropertyValue and ugr.Callback<bool>.

I could instead put using aliases at the top of the file mapping the old names onto the new types. That would keep the file building, but it would leave this one file speaking a different vocabulary from its neighbours, and it would hide the descriptive names this effort exists to expose. I'll write the new names directly. For the rectangle I'll use the fully qualified global::Quaratia.RectD, matching the other updated files. Inside namespace AHf, a bare Quaratia already resolves for Quaratia.Constants.PName, but the global:: prefix probably guards against the name being captured by something nearer in scope. Following the same form everywhere avoids that question.

The override is the piece that needs care. pCMd must match the base declaration exactly, so its parameter type has to be the renamed PropertyValue. If the base in THY.HHF were not renamed in step, the compiler would report that no suitable method exists to override. I still need to confirm that the base signature and the RUk.lUN.kTWc parameter type line up with PropertyValue and Callback<bool>. The r7w dictionary is public, so any code that reads it with the old value type has to move to LabeledSliderNumberBox as well. I'll search for users of r7w and for other subclasses or callers that pass the old property-value type.

Nothing but the names should change. The slider argument lists stay as they are, label keys included. The margins stay 15/0/15/0 for the first three sliders, 15/0/15/15 for contrast and 15/15/15/5 for the header. The comments about argument order and about setting the initial value before handlers are attached still hold, and so does the guard's try block around reading Indeterminate and the value. I'll carry every number over unchanged so the layout and defaults are identical.

For verification, the main check is that the project builds with the renamed types and no leftover references to the old names. Beyond that, a test should open this popup and confirm the four sliders keep the same ranges, defaults and steps. It should confirm the reset link still restores the defaults. It should also load a property value through pCMd, including an indeterminate one, and assert that no slider or switch change is reported back while the guard is alive.